Coded-index token validation in the metadata reader is off by one. Each `Validate` accepts a row number up to its table's row count plus one, so a token pointing one row past the end of the table passes. Validation should reject any row number above the table's actual row count, so that out-of-range tokens are caught when they are checked, not later.

In the TypeDefOrRef token's `Validate`, each tag is checked against its own table with `Value > Skimmer.GetRowCount(...) + 1`. A TypeDef, TypeRef or TypeSpec token whose row is exactly count + 1 therefore passes, even though metadata rows are 1-based and the last valid row equals the count. The comment above the checks states this "count + 1" allowance too. The fix is to compare against the row count itself and correct the comment. The whole check stays gated on `Skimmer.ValidateTokens`, and the exception messages stay as they are.

Rejecting row 0 might seem the natural next step, but that is a separate question because some columns may legitimately hold null. I leave it alone. The same `+ 1` pattern appears in the sibling tokens: MemberRefParent, HasCustomAttribute, TypeOrMethodDef and probably others. I am fixing them all together so they stay consistent. In MemberRefParent I also reject tags 5 to 7, which currently fall through unchecked. Tests should cover these cases: with N rows, a value of N passes and N + 1 throws `InvalidTokenException`, for each tag. A value of 0 still passes. With validation off, no check runs at all.